The code that sizes per-chamber and per-channel state writes the limits as bare numbers: 64 stations and 256 channels per station. The same values are repeated across the selection state, the interface-relaunch reset, the channel-change guard and several other classes. Raising a limit would mean finding every copy by hand, and missing one gives mismatched array sizes or bounds checks. These limits should each be defined once so that all of this code agrees.

Today `SelectedChannel` is allocated as `new int[64]` where it is declared and allocated again with the same literal when the interface relaunches. The handler that records a channel change returns early when `ephysBoxIndex >= 64 || channel >= 256`, after first undoing its reentrancy counter. Other places hard-code 64 as well: the virtual-to-physical mapping table and its cleanup loop, the box reset info, the native-format flags, the transient time limits and the reconnection times. The mapping table is also sized with 256. If one copy drifts, a bounds check no longer matches the array it guards. I could size from `SelectedChannel.Length`, but the guard also covers channels, and other classes need the same numbers, so shared named constants on a common class (`MAX_STATIONS`, `MAX_CHANNELS_PER_STATION`) fit better.

The comparisons stay `>=` and the values stay the same, so behaviour should not change. Comments that still say 64 or 256 can stay as plain documentation. Because the other files use the same names, they have to change together with this one. A test should check that an index exactly at either limit is ignored, that the entry counter goes back to its previous value, and that the array lengths equal the constants.